The BLL query methods in JurisRoleInfoBll, such as GetJurisRole, GetJurisPage and GetPageBtn, make every caller build an explicit SqlParameter array, even when it passes one parameter or none. Callers should be able to pass parameters inline, or leave them out, when they ask for roles, pages or page buttons. This matches how other BLL query methods are being called.

Right now GetJurisRole, GetJurisPage and GetPageBtn each take a plain SqlParameter[] spm and hand it straight to the matching JurisRoleInfoDal method. A caller with a single filter has to wrap it in new SqlParameter[] { ... }. A caller with no filter has to pass null or an empty array. This is tedious, and it doesn't match the sibling BLL classes, whose SelectAll, GetAllWhere and SelectAllWhere methods I'm moving to params at the same time. Marking the last parameter as params SqlParameter[] fixes the call sites and doesn't change the method bodies.

Existing callers that pass an array still compile and behave as before. Callers that pass nothing will now send an empty array to the DAL rather than null. That is probably fine, but I still need to check how the DAL GetJurisRole, GetJurisPage and GetPageBtn handle an empty array compared with null. A test should pin down that passing no parameters, one inline parameter, and an explicit array all give the same results as the array form did before.